The generated `GetHashCode` overrides in the Ebx types are full of casts that do nothing. Examples are `(long)hash * 16777619L` and `(long)this.ActorName.GetHashCode()`. They make simple FNV-style hash mixing hard to read, and they raise redundant-cast noise across the codebase. Please tidy these overrides here and in the sibling Ebx classes so the arithmetic reads plainly. Every type must still produce exactly the same hash values as today, because hashes may be compared or cached elsewhere and any drift would be a silent behaviour change.

Each override here starts from `FNV1Hash.Init` as an int. For each field it multiplies by `16777619L`, XORs in the field's hash, and narrows the result back with `(int)`. This applies to Translation/Scale/QuatValue in the first type and to ActorName plus the rain, snow or field-type value in the stadium types. The inner casts are redundant. `hash` is an int multiplied by a long literal, so C# already widens it to long. The right operand of `^` is an int meeting a long, so it is promoted with sign extension, which is the same thing `(long)` does explicitly. So `(long)hash` and `(long)x.GetHashCode()` can go without changing the computed value.

The outer `(int)` must stay. The expression's type is long, so dropping that cast would not compile. It is also what truncates to 32 bits. Keeping it means the overflow handling is exactly what it is now, whatever checked or unchecked context the project builds with. I am keeping the multiply-then-XOR order and the literal `16777619L` rather than switching to `FNV1Hash.Prime`. Changing the operand width or order would change the results, and the point is a readability cleanup with identical output.

The same cleanup belongs in the sibling Ebx classes. There, `(Int32)FNV1Hash.Prime`, `(int)16777619` and similar wrappers around already-int values are probably just as redundant. I still need to confirm the declared type of `FNV1Hash.Prime` before dropping those casts. A test should pin the hash values of a few concrete instances, such as a transform with known Translation/Scale/QuatValue and a stadium actor with a fixed ActorName and flag. It should check they are the same before and after, including a field whose hash is negative, since sign extension is where a widening mistake would show up.